When an enemy troop transport is driven to a location and parks there, its soldiers are not released as location troops. They are handed off as if they were boarding the player's truck, so they never join the location's ground and never pick up its patrol route. A transport that reaches a location should unload its troops onto that location, where they patrol its points. The existing behaviour must keep working: a transport that catches the player's truck puts its troops aboard, finishes its mission and drives off. Both behaviours need automated coverage.

In the unloading code of TroopTransport, the method that starts the drop looks up the nearest aboard section through StageManag.getNearestAboardSection only when onLocation is false. It then always calls dropNextSoldier(false, asb). The caller knows whether the transport is parked at a location, but that fact is thrown away. dropNextSoldier takes an onLocation parameter, so on a location it still gets false, probably with a null aboard section, and it runs the truck-boarding branch. That fits the symptom: troops that never end up on the location's tilemap and never get its patrol points.

The fix is to pass onLocation through instead of the literal false. I could also have dropNextSoldier infer the case from a null aboardSection. But the method already takes an explicit flag, and a null section could also mean "no truck section found", so guessing would mix two different situations. Forwarding the flag keeps the current signature and call shape. It only corrects the value passed in.

Most of the work is in the stage tests, because nothing exercises either unload path yet. Services() needs more set up. I'll add a TilemapUtilities object and register two resources: "interface/warningHelpNeeded" and "_misc/WatchArea", the latter an asset carrying a SphereWatch. Soldier placement and the boarding flow probably load these at runtime, so the tests will fail if they are missing. I'll also add two prefab builders.

Soldier() builds a "Punk" asset with a BoxCollider, a TilemapBoid, a child gun with a BaseWeapon, a BaseShooter and an Enemy_BasePatrol. The patrol type can be overridden, and the builder sets isEnemy and an empty objPath so later checks on the path count mean something. Transport() builds a "DropCar" as a DropCarTurbo through the existing Car<> helper. It gets a HullBouncer, two seat rig points, a DropCarCargoFill holding the soldiers, and a DropCarReg with strenghtValue 3. Once instantiated, tt.soldiers should list the cargo. I copy that list before the run so the troops can still be checked after the transport empties it.

The first test pins the path that must not regress. I place a transport at (10, 0.3, -20), lock it into road combat against the initialized truck, and run 5 seconds. Then soldiers is empty, each trooper's tilemapData is the truck's playerBase.tilemap, each stands within 2 units of (0, 0, -6), and missionIsComplete is true. Three more seconds should carry it past z = -25. After four more it should be destroyed, which I check as tt == null to catch Unity's destroyed-object equality.

The second test pins the fix. It needs a real location: an inactive Location with a renderer, a filter and one parking area. Its child site has an EnemyHQ, a 20×20 TilemapData, a floor collider on the "Terrain" layer, two patrol points and an SS_LocationBase, and I activate the location only after all of that is wired. A RoadNode pair with a BezierSpline connection gives getRDriveData a route ending at the location. After 3 seconds, soldiers should be empty, every trooper's tilemapData should be the site's ground, and each one's objPath should hold the two patrol points. Before the fix I expect the tilemap check or the path count to fail. The edge case worth watching is timing: the 3-second budget has to be enough for the transport to park and drop both soldiers one after another.